On first run the app is supposed to write the language setting to user.config so the background service can read it. Right now that value doesn't reliably end up in the file, so the service may not find a language. A fresh install should always produce a usable, explicit language entry, English by default.

On startup, after UpgradeSettings, the code treats an empty My.Settings.exclude as a first run and calls InitSettings. Before that it assigns My.Settings.lang to itself, hoping that "touching" the value gets it written to user.config. The old comment notes that only settings that were set get written there. A self-assignment probably doesn't count as a change, though, so the file may keep no lang entry. The service, which reads lang from user.config, is then left without a value.

Assigning the literal "en" on that first-run branch gives the setting a definite value. This assumes InitSettings or a later save persists it, which still needs a look. I'm choosing an explicit default over trying to force the settings provider to serialize an unchanged value. The trade-off is that on first run any existing lang gets overwritten with "en". That should be harmless, since exclude being empty means nothing has been configured yet. I'll check that the service treats "en" as valid. A test should start from a clean user.config and confirm that lang=en is present after first launch. It should also confirm that later launches, once exclude is non-empty, leave lang untouched.